The static table of accepted argument signatures in the generator is named with a misspelling, "ParemeterSets". It makes the code harder to search and read. Correct the name to the proper spelling of "parameter" without changing how argument matching behaves.

The generator keeps a static Type[][] field listing the accepted argument signatures. There is one set: string, IList<string>, bool, string, string. Generate1 passes this field to ArgumentParser.CheckArgumentSchema and casts args by position when the result is 0. The field's name misspells "Parameter". Anyone grepping for "ParameterSets" misses it, and the typo looks sloppy next to the doc comment that describes it.

The fix is a plain rename of the field and its one use in the CheckArgumentSchema call. The field is static and has no access modifier, so it is private to the class. Outside code probably cannot reference it, but I'll still search the project for "ParemeterSets", including any reflection by string name, before settling on this. Behavior is unchanged, so no new test is needed. The existing tests only need to build and still show that a five-argument call matching the set returns 0 and is cast correctly.